In the coordinates property control, pressing Escape in one of the StartX, StartY, EndX or EndY boxes correctly throws away the edit and restores the previous value. But the Escape state seems to stick around afterwards. After an Escape, the next edit the user makes in any of these boxes can be silently reverted when focus leaves it, unless Tab was pressed in between. Escape should cancel only the edit it was pressed on. Later edits should validate and commit normally, however the user moves focus.

Today the Escape key handler sets `escapeKeyEntered` and moves focus to `CoordinatesLabel`. That makes the text box raise Validating. Each of the four Validating handlers (StartX, StartY, EndX, EndY) checks the flag inside one of its branches. If the flag is set, the handler copies the text back from `Tag`, runs `InputValidation` and returns without telling the host. The comment beside the Escape handling says the flag stays set until Tab is pressed. Nothing in the Validating handlers clears it, neither on the Escape branch nor on the normal path that sets `cancelByEscapeKeyEntered` back to true before running `InputValidation`.

That is the cause. The flag is meant to mark one specific validation pass, but it lasts for the whole session until a Tab. If the user presses Escape in StartX, then clicks into EndY, types a value and clicks away, EndY's Validating still sees the flag. It restores EndY's old text from `Tag` and drops the edit without any message. The same happens on a second edit in the box where Escape was pressed.

I'll make the flag one-shot, owned by the validation it triggers. In each handler I'll clear `escapeKeyEntered` right after restoring from `Tag` on the Escape branch. I'll also clear it on the normal path, next to the existing reset of `cancelByEscapeKeyEntered`. The second reset matters because the Escape check sits inside a conditional branch. That branch is probably skipped in some states, and then the normal path runs while the flag is still set. Without clearing it there, the flag would survive into the next box's validation.

I could instead clear the flag from focus-enter or key-down handlers on the text boxes, but that spreads the state across more events. It could also race with the Validating that the label focus triggers. Clearing it where it is consumed keeps the lifetime plain: set by Escape, used and cleared by the very next Validating. Any Tab handling that currently clears the flag probably still does so and becomes redundant but harmless; it still needs a look. All four handlers must change the same way, and the Escape comment should say the flag is cleared once that validation has run.

Tests should cover these cases. Press Escape in one box, then edit a different box with a valid value and leave it by clicking: the new value must reach the host. Press Escape and re-edit the same box: the second edit must also stick. Press Escape twice in a row: it must still restore the `Tag` value. The single-Tab behaviour of `cancelByEscapeKeyEntered` must stay as it is. Each case should run for all four coordinate boxes.